The configuration editor's kernel cannot supply its domain handlers. The binding points at AgentModel's DomainHandlers type, which is internal to AgentModel, so the plug-in module does not build against it. The editor needs a single shared domain-handler instance, wired to the host's error and log agents.

Today the module binds IDomainHandlers to DomainHandlers in singleton scope and leaves construction to Ninject. That type is internal to AgentModel, so this binding cannot stand. AgentModel's public way in is the Agents.StartDomainHandlers factory, which takes an error agent and a log agent. Elsewhere, 017 and 020 start handlers this way, and the domain tests call it the same way. So I bind IDomainHandlers with ToMethod. In the method I resolve IAgent<Exception> and IAgent<LogMessage> from the kernel and pass them to the factory. I keep InSingletonScope, so only one handler agent is ever started.

The composition root binds those two agents as constants after the module loads but before anything is resolved. Because ToMethod is lazy, the handlers get the host's agents. I leave a comment saying why I do not use To<>. A test should check that the editor's kernel resolves IDomainHandlers once and returns the same instance on every call, and that a handler failure reaches the host's error agent.